The PSI tree implementation files still declare and import everything under the bare `Psi.*` namespaces, while the rest of the product lives under `JetBrains.MelbeTra`. Some code already refers to `JetBrains.MelbeTra.Psi`, so the same component is spread across two namespace roots. I want the PSI code, including this element-type file, to live consistently under `JetBrains.MelbeTra.Psi` so that references resolve uniformly and nothing collides with other `Psi` roots.

This file declares `namespace Psi.Impl.Tree` and pulls in sibling namespaces such as `Psi.CS`, `Psi.Naming`, `Psi.Util.Ucns`, `Psi.Tree`, `Psi.Util` and several `Psi.Impl.Tree.*` and `Psi.Impl.Xml` namespaces. Only `JetBrains.MelbeTra.Linguistics` already carries the company prefix. Other files in the tree mix `using JetBrains.MelbeTra.Psi;` with `using Psi.CS;`, which shows the split. The fix is to move the whole hierarchy under `JetBrains.MelbeTra.Psi`. I'm doing this as a mechanical prefix rename rather than leaving `Psi` as a root with aliases. Aliases would keep the two roots in place and spread confusion further.

The rename only works if every declaring file and every consumer changes together. A file left declaring `Psi.Impl.Tree` would silently become a separate namespace, and its types would fail to resolve. So the same rewrite has to cover the files with usings at the top, like FakeArgument, DummyHolder and the stubs, and the files whose usings sit inside the namespace block. Those inner relative usings, such as `using Hierarchy;`, probably still resolve against the new enclosing namespace, but that needs a check. I keep the using lists and their order otherwise unchanged, and I don't touch the element-type comment about codes up to 161. The real test is a clean build of the whole solution. I'd also grep afterward for any leftover `Psi.` namespace declaration or using that lacks the prefix, and look for reflection or serialization code that stores fully qualified type names.